Many form source files under Zalneren.Forms carry stale using directives and aliases for namespaces they no longer reference. This clutters the code, hides each file's real dependencies and keeps coupling to assemblies that may be retired. The using lists should reflect only what each file actually uses.

FormPesGrupos2, the search form derived from FormPes, imports several things it probably no longer uses: Zalneren.DAL.Transactions, Zalneren.Forms.Components, Zalneren.Forms.Forms.Helper, Zalneren.Util.Enum and the static import of Zalneren.Forms.Controls.ControlMessage. The same pattern repeats across many maintenance forms. Their using blocks carry dead namespaces and also aliases such as Funcoes, Ty, SessionFactory, eDoc, BancoDados and Settings. I want to prune these rather than leave them. They suggest dependencies that do not exist and make it harder to see what a form really touches.

The risk is dropping a directive that an identifier still resolves through. That includes extension methods, members pulled in by the static ControlMessage import, and aliases that settle a name clash such as Funcoes against another Funcoes. So I only remove what the compiler reports as unused. The check is that the solution builds with no new errors or ambiguity warnings. This is a pure cleanup, so behavior should not change.